The filtering helper quietly turns a null data list into an empty one and throws its own argument errors when copying. This hides caller mistakes: a missing list looks like "no rows". We want null inputs to fail immediately instead of being silently absorbed.

Today the FilterManager constructor and ReplaceOriginalData both treat a null list as an empty one before copying it into dadosOriginais. Copy has explicit checks that throw ArgumentNullException for origem and destino. The null-to-empty fallback is the real problem, because a caller that never loaded its data gets an empty, filterable manager and no hint that anything went wrong. I am dropping these guards here and in the matching defensive code elsewhere, such as the index validation and the DTO denormalisation, rather than adding still more checks.

With the fallback gone, new List<T>(null) already throws ArgumentNullException, so the constructor and ReplaceOriginalData still fail loudly. Copy with a null argument will now fail with a NullReferenceException when it dereferences the argument, which is enough to catch the mistake. Before this goes in I still need to find any caller that relies on null meaning empty. Tests should check that the constructor and ReplaceOriginalData throw on null, and that non-null lists are copied and not aliased.